The report grid that lists equipment purchases, with columns for equipment name, waste code, quantity and net value, uses its raw field names as column headers. Users see "NazwaSprzetu", "KodOdpadu", "IloscTowaru" and "WartoscNetto" instead of readable Polish with spaces and diacritics. The same happens in the other waste reports, in the printouts and in the exports. Every column header should be a proper Polish label, such as "Nazwa sprzętu", "Kod odpadu", "Ilość" and "Wartość netto", so the reports read naturally for the people who use them.

This report form builds its grid in code. It creates a GridView over `Lista`, switches on the footer, and adds four GridColumns. The captions of `colNazwaSprzetu`, `colKodOdpadu`, `colIloscTowaru` and `colWartoscNetto` are copies of their FieldName strings. Whatever the grid shows in its header, and probably in anything printed from it through `MenuDrukowanie_Drukuj`, is therefore the camel-cased identifier and not a word a user would write. The other report forms follow the same pattern, so I am fixing them all in one pass. The field-name style also shows up in toolbar captions such as date filters and a print-preview item.

The fix is to change only the Caption strings. FieldName has to stay exactly as it is, because it binds each column to the data source property. Renaming it would break the binding and leave the columns empty. The `SummaryItem` settings on quantity and net value also stay, so the footer sums work as before. For the quantity column I am using the short "Ilość" rather than a literal "Ilość towaru", because this report is about equipment and the shorter header fits the column width. The labels need Polish diacritics (ę, ś, ć), so the source file has to be saved in an encoding the compiler reads correctly. UTF-8 with BOM is the safe choice. Without it the captions could come out garbled.

Localising through resource files would be more thorough, but the project puts captions inline in these builders. A direct string edit matches the existing style and keeps the change small. I should still check whether any code looks columns up by Caption instead of by FieldName or field reference, because such a lookup would break. A simple test would build the form and assert each column's Caption and FieldName pair. It should also confirm that the footer sums still appear for quantity and net value.